The result screen works out its page count from the played cats alone, so the lucky chance cats added to the end of the list can fall past the last page and never be reachable. The page count should cover every cat the screen lists, including those lucky chance cats, so that all of them can be paged to.

Today maxPageCount is ceil(count / Page_Cat_Max) taken over result.CatCount. Just before that, getCats is built and luckyChanceCatCount is appended to it with AddRange, and getCats is the list the pages display. When the lucky chance cats push getCats past a multiple of Page_Cat_Max, the extra cats sit on a page that the pager never counts. When the played cats alone fit on one page, maxPageCount <= 1 also hides LeftButton, and probably the right button too, so the overflow cannot be reached at all.

The fix is to take the count from getCats, since that is the list being paged, instead of adding the lucky count to result.CatCount a second time. The ceiling formula stays as it is. A test should check that exactly Page_Cat_Max cats give one page, one more gives two, and that a run with few played cats plus lucky cats that overflow shows the buttons. Another test: no cats at all still gives zero pages.